Working out a view's screen position in the certificate overview breaks when the view sits in a normal page. Today the parent walk only stops at App, but in MAUI each page sits inside a Window. The walk should stop there too and give correct coordinates.

GetScreenCoordinates sums X and Y up the parent chain. It stops only when a parent's parent is of type App, and it casts every parent it meets to VisualElement. In MAUI a page is hosted in a Microsoft.Maui.Controls.Window before the chain reaches App. A Window is not a VisualElement, so the cast throws once the walk reaches it. This probably shows up whenever the overview or a checklist row is laid out inside a real page, which may include what the UI tests drive.

I want the walk to treat a Window parent the same way it treats App, both in the first check and in the stop check inside the loop. I use an "is" test for Window instead of an exact type match, so a subclass of Window also ends the walk. The App check stays as it is. That keeps the old stop point for hosts with no window and makes the documented contract honest. A useful test places a view inside a ContentPage that has a Window and checks that the coordinates come back without an exception.